When a guest account logs out from the account menu, nothing happens. No confirmation appears and the player is not returned to the login screen. Guest logout should behave like logout for the other login platforms, so guest players are not left stuck in the game.

The logout handler in AccountMenu branches on GameDefine.LoginPlatformType. The existing branch for another login platform removes the indicator and opens a popup. Its callback then fires _ACTION.GO_LOGIN. There is no branch for ePlatformType.GUEST, so a guest logout falls through the else-if chain. The loading indicator is probably left up and no scene transition happens. The fix is another else-if for GUEST that follows the same pattern. It calls RemoveIndicator, opens the "정상적으로 로그아웃 되었습니다." popup, and runs GO_LOGIN in the callback.

There is one extra detail. Before leaving, I dispose Immortal<ChattingWebSocket>.instance.ws_guild and set it to null, checking first that it isn't null, since a guest may never have joined a guild chat. Otherwise the guild socket could stay open across the return to login. I keep this inline rather than refactoring the shared logout into a helper, to stay close to the existing style. Whether the other branches also need the socket cleanup still needs a look. A test should cover several things. A guest logout should show the popup and reach the login scene. It should work whether ws_guild is set or null. Afterwards ws_guild should be null.